GeoText.Reason puts its switch expression into a throwaway local named result2 and then returns that local. The indirection adds nothing and the name is unclear. The method should return the switch directly, matching the cleanup going on in the other text helpers, with identical messages and behavior.

Today Reason(GeoPickResult) evaluates a switch expression into a nullable local, result2, and returns it on the next line. Each known GeoPickResult value, such as NoPointer, NoCursor or Unprojectable, maps to a Korean message starting "좌표 —". Anything else, including a success, yields null, as the summary says. The temporary carries no meaning, and its name suggests it was picked only to avoid clashing with the parameter named result. The sibling helpers (DeleteText, FilingText, DuplicateText) are getting the same treatment, so keeping this one would leave GeoText inconsistent.

I'll return the switch expression directly. The method's return type is already string?, so the null arm still type-checks and nothing changes for callers. There's no need to rename the parameter or restructure the arms. A test only needs to pin down that each enum case keeps its exact string and that the fallback still returns null.